The relay methods in the StarWheel logic class each fill slot 0 of a node's target GameObject array through a local counter whose name carries a trailing "0". The suffix reads like one of several numbered indices, but each method has only one, and it is confusing when reading or editing these blocks. I want the counter to have a plain name in every one of these methods, with the nearby explanatory comment matching. Nothing about how positions, velocities, scales or component toggles are applied should change. This is purely about making the code easier to follow.

Each of these relay methods follows the same shape. It declares `int index0 = 0` under the "Static Input" comment and refreshes the matching `_previous` field for the source GameObject. If the node's target array has `Length <= index0`, it grows the array with `System.Array.Resize` to `index0 + 1`. It then writes the source GameObject into `target[index0++]`. Because the counter always starts at 0, the effect is to make sure the array has at least one slot and to overwrite slot 0. Any later slots are left alone, as the comment in the first method already says. This applies to the SetGameObjectPosition targets 81, 83 and 112, the SetRigidbodyVelocity target 86, the three ToggleComponent methods that share target 105, and the SetGameObjectScale target 111.

Nothing is broken here. The problem is the name. `index0` suggests there is an `index1` or some numbered series nearby, and a reader goes looking for it. Each method has exactly one such counter. I'll rename it to `index` in every one of these methods, and update the comment in the first method, which names the variable directly when it says the value is always 0 there. If I leave that comment alone it will point at a name that no longer exists.

The code also suggests a bigger cleanup. Since the counter is always 0, I could drop it and write to slot 0 directly with a simple length check. The post-increment looks unused after the assignment, though I'd want to confirm that in each method body before relying on it. I'm not doing that rewrite. The aim is a rename with zero behavioral change, and keeping the `Length <=` check, the `Resize` to `+ 1` and the post-increment exactly as they are makes that easy to verify by eye. Every block stays structurally identical to its neighbours. Folding the constant away can be a separate decision.

A rename is only risky if the new name collides with something. Each method declares its own local, so the methods don't interfere with each other. I still need to check, method by method, that nothing else named `index` is declared in the same scope or an enclosing one. A second local would fail to compile. A class member named `index` would compile but be silently shadowed inside these methods, and any existing reference to it there would change meaning. I also need to catch every use of the old name in each method, including the one inside the `Resize` call. A single missed `index0` would be a compile error, which is at least loud.

No other files should need to change, since the variable is local to each method. The three ToggleComponent relays all write into the same `logic_uScriptAct_ToggleComponent_Target_105` array, and they each keep their own local. Sharing the array doesn't matter for the rename.

For tests, the behavior to pin down is unchanged from before. An empty target array becomes length 1, holding the source GameObject. A longer array has only slot 0 replaced, and the remaining entries are untouched. The position node for 81 still reads its position from `local_82`, and 112 still reads from `local_108`. A test that runs a relay against a pre-sized array with sentinel objects in the higher slots, then checks slot 0 and the untouched slots, would show the rename kept the semantics.